The Grid coroutine that computes the board offset keeps a right-side block flag and scans for it, but nothing ever reads the flag. The file also imports System.Linq without using it. Please remove this dead code so the layout logic reads clearly and compiler warnings go away, with no change in behaviour.

After a 0.3 second wait, the coroutine scans rows -1 through 7. For each row it checks GetItem(-1, i) for a nonzero side and sets hasLeftBlocks. It also checks GetItem(Width - 1, i) and sets hasRightBlocks. Only hasLeftBlocks feeds into boardOffset, adding 50. hasRightBlocks is assigned and never read, so the compiler flags it and readers may think right-side blocks affect the layout. The System.Linq import seems unused too, though I still need to confirm the file has no LINQ extension calls before removing it.

The other option would be to make right-side blocks adjust the offset as well. That would change how boards are positioned, and nobody has asked for that, so I'm only deleting the flag and its check. The extra GetItem calls have no side effects I can see here, but I should look at GetItem to make sure. A quick regression check should confirm that boardOffset is still 50 with left blocks and 0 without them.